In the custom field templates control, the filter list goes stale. A user creates filters in the Filters tab, switches back to the templates tab, and the new filters are missing until the app is reopened. When the tab is shown again, its filter list should reflect the current filters.

Right now OnLoaded unsubscribes itself on the first load. It resolves _client from the region's service provider or the ServiceLocator, fills OwnerCombo with the CustomFieldOwnerType values, and sets SelectedIndex to 0, which fires SelectionChanged and calls ReloadFiltersAsync. A tab that is reselected raises Loaded again. Because the handler is already detached, nothing refreshes, and filters created in the Filters tab in the meantime never appear.

I'll keep the handler subscribed and use _client as the first-load marker. If it is already set, I fire ReloadFiltersAsync and return early, so the combo is not rebuilt. Rebuilding it would reset the owner the user picked back to index 0. The reload is fire-and-forget, so it probably needs to handle its own errors; I should check that. A test should pin down two things: reselecting the tab picks up a newly created filter, and it keeps the chosen owner type.